In the loop that copies edited ship-to grid rows back into the ShipTos dictionary, the local variable ShipToID has the same name as the grid column key "ShipToID". That is confusing to read. Rename the local to follow the file's Hungarian-prefix convention, with no change in behaviour.

The loop walks each row of dgvShipTo and reads the "ShipToID" cell, converting it to an int. It stores that int in a local named ShipToID, then uses it to look up a ShipToAddress in ShipTos with TryGetValue. The row's cells are copied onto oShipTo, and the result is written back through ShipTos[ShipToID]. The local's name matches both the column key and probably a domain field. It also breaks the prefix style the nearby names use (oShipTo, sName, sCompany). So a reader can easily mistake the local for something wider in scope.

I'm renaming it to iShipToID, the int prefix, to match oShipTo beside it. This is a rename only. The conversion, the lookup and the write-back stay as they are. Both places that use the variable must change together, the TryGetValue call and the indexer assignment, or the code won't compile. The cell key "ShipToID" stays exactly as it is, because it names the grid column and not the variable. No new test is needed, since nothing in the behaviour changes. The existing save path should simply still update entries that already exist, and still skip IDs that aren't in ShipTos.